In the installer's IE plugin code, the variable that holds the full path to regasm.exe is named `dotnetFolder`, in both the uninstall and the install paths. That name says it is a folder, but the value is the executable itself, which misleads anyone reading or changing the registration logic. The name should describe what it holds, with no change in behaviour.

In both places that handle the IE plugin, the uninstall branch guarded by File.Exists and the registration before base.OnAfterInstall, the code builds a string from RuntimeEnvironment.GetRuntimeDirectory() plus "regasm.exe" and calls it `dotnetFolder`. It then passes that string to Process.Start as the program to run. The directory is only a prefix. The value is really the path to the regasm executable, so the name invites someone to append another file name to it or treat it as a directory. I'm renaming it to `regasmPath` in both methods and updating the two Process.Start calls that use it.

Each variable is local to its own method, so the rename touches only those declarations and their single uses. The arguments, the WaitForExit on uninstall, and the fire-and-forget Dispose on install all stay the same. I'm not sharing a helper between the two sites, because that would go beyond a naming fix. No behaviour changes, so no new test is needed. A build that succeeds and the existing install and uninstall flow running as before are enough to confirm it.